Scripts across the game lean on bare literals: the camera frustum planes are picked as planes 0 and 1, the world size is the number 10, tags such as "Ground" are raw strings, and shoot methods are invoked by name. A typo or a changed value fails silently. These values should each be defined once and referenced by meaning.

BonusObject decides whether it has come onto the screen by taking camPlanes[0] and camPlanes[1] and reading them as the left and right clip planes. From each it builds a point, -normal * distance, then checks whether transform.position.x sits between the two x values. Nothing in the code says why indexes 0 and 1 mean left and right. That ordering depends on how the camera planes are computed, so a reader has to know it already.

I would rather not add a local field or comment in each script. Instead I'm putting named plane indexes into the shared Constants class, next to the tag, method-name and level-count constants that other scripts are taking up in the same pass. Those other scripts are MainMenu and GameDirector (the modulo 10), the bullet classes (the tag strings) and Shoop (the InvokeRepeating method name). The index values have to stay 0 and 1 so that behaviour is unchanged. The shared constants still need checking to be sure LEFT_PLANE and RIGHT_PLANE really map to those. A test should confirm that appearedOnScreen still turns true at the same x bounds as before.